The test driver's click and enter commands each repeat the same "find the active control by name, check it is interactable, report otherwise" logic, so supporting another kind of control means copying it again. When a UI event throws, the failure is reported as a one-line error in the log plus a separate stack trace on stderr, not as one consistent exception report. Also, when entering text, the text is assigned outside the exception guard, so a throwing value-change listener escapes the guard. All control kinds should behave and report the same way.

Today `Click` and `Enter` each call `FindObjectsOfType` for their type, match on `gameObject.name`, check `interactable`, and build nearly identical error strings, "no active button named …" versus "no active input field named …". I want one generic helper constrained to `Selectable`, since both `Button` and `InputField` derive from it and expose `interactable`. It takes the control type, a human-readable kind for the messages, and an action to perform. The messages keep the same wording as now. The action runs inside `Handle`, so in `Enter` both the `field.text` assignment and the `onEndEdit` invocation are guarded. Today only `onEndEdit` is, so an exception from a listener reacting to the text change escapes to the caller. That is a small behavior change I want.

In `Handle` I'm replacing the split `Debug.LogError` plus `Console.Error.WriteLine(e.ToString())` with a single `Debug.LogException(e, "a UI event")`. Unity's own `LogException` takes an object context, not a string, so the `Debug` being called here probably needs a string-context overload that also writes the full trace where the old stderr line went. I still need to check or add that overload. A test should pin down that clicking or entering on a missing or non-interactable control still gives the same error text. It should also check that an exception thrown from a text-change listener or `onEndEdit` is caught and reported once, with its trace.